In the options menu, the Cameras, Lights and Boards tabs draw the menu cards as a small preview in a viewport of its own. After that preview is drawn, the options window shows up squeezed into the preview's area instead of filling the screen. Once the preview is drawn, the options window and anything drawn after it should have the full window again.

DrawMenuCards applies the camera view and then narrows the viewport to the preview area with SetViewportFromDimension. It draws the background if asked and the cards, closes the status overlay, and clears the depth buffer so the windows drawn next are not hidden behind the cards. It never restores the viewport, so the options window is rendered inside the preview rectangle. The fix is to put the default viewport back at the end of DrawMenuCards, after the depth clear, with a call like ResetViewportToDefault. Restoring it in every caller would be easy to forget and would leave the preview's state leaking out of the method.

I'm also switching to SetViewportScaledDimension. My guess is that it maps the area onto the scaled backbuffer, but I still need to check that. I'm also moving the three depth-clear sites from ClearDepthBuffer to the renderer's ClearDepth, which clears only the depth buffer through GraphicsDevice.Clear with ClearOptions.DepthBuffer. The paused Stonewall/Clock path and the popup-screen path also use this. A test should open each of the three tabs, let a couple of frames pass, confirm the active sub-screen id, and then assert that the device viewport bounds equal the renderer's default viewport bounds.